The desktop tests don't check the VIP countdown. Nothing confirms that a signed-in VIP account gets a readable "remaining time" display, or that the placeholder shows before sign-in. A test is wanted so a broken countdown in the UI gets caught.

The DesktopTests class already covers sign-in, routing and language. Nothing checks that viewModel.VipDuration turns the server's VIP expiry into text. I want one end-to-end test. It grants VIP through ApiStandIn.GrantVipAsync for two days, starts the app, and checks that RemainingVipTime equals VipTimePlaceholder before anyone signs in. It then signs in with that account and waits with Until for ServerState.IsRefreshing to clear, because the VIP data probably arrives through that refresh. The new ServerTests cover tun mode and ping on the core side, so the UI display is left to this test.

The countdown starts at two days and the clock moves while the test runs. Asserting an exact string would be flaky. So I only check the prefix "VIP 1d 23:", which holds as long as less than an hour passes. That pins down the format, the day count and the rounding down. It leaves the minutes and seconds free.